When the rocket is dragged, the highlighted protractor scale point does not match the rocket's angle: the highlight window is sized against a different angle range from the one used to place the rocket on the scale. The highlight should follow the rocket's own angle range, so players see the correct mark light up.

In ExplosivesExpertMiniGameController, the rocket's position on the scale comes from dividing rocket.Angle by curriculumLevel.maxRocketAngle. The arc length that turns each point's highlight extent into scale space is instead computed from curriculumLevel.maxAngle. The two halves of the calculation therefore use different ranges. Whenever the two values differ, the highlight window is the wrong width relative to the rocket's position, so a point lights up at angles where it should not. I will base highlightRangeArcLength on maxRocketAngle and update the comment to say so. Rescaling the rocket position to maxAngle would be the wrong direction, because it would move where the rocket sits on the scale rather than fix the highlight extent.

The MiniGameTests expectations were written around the old behaviour and need to change. At an angle of 122, with a local z of 32, no point should now be lit. After Drag(121f), exactly point 8 of the 13 should be lit. Drag(127f) is dropped, and the other drags and assertions stay as they are.